Saving preferences currently builds four config objects that are thrown away, only to get hold of the stored Preferences. The loading helper therefore serves two unrelated purposes. Saving should read the stored preferences directly, and loading should only produce the config objects.

Right now Load reads the file with Preferences.LoadWithRetry, converts it through PreferencesWrapper.Convert into GeneralConfig, ProxyConfig, SMSConfig and EmailConfig, and also returns the raw Preferences. Save is the only caller that needs that return value. It declares gc0, pc0, sc0 and ec0 just to fill the out parameters, never uses them, and then edits p. That is wasted work and muddles what Load is for.

I'll have Save call Preferences.LoadWithRetry(PrefFile) itself. Load then becomes void and just passes the loaded preferences into Convert. Keeping the return value with discards would still run the pointless conversion. Save keeps the same retry-backed read of the same file, so its behaviour should not change, including when a section is null and left as stored. Any other caller that uses Load's return value still needs checking. A save test should confirm that sections passed as null keep their stored values after the round trip.